When the server address is changed from the settings screen, work orders that were accepted while offline never reach the server as accepted. The acceptance is only sent by the Sync screen's path. Any upload, including the one done on a URL change, should send pending offline accepts first, so acceptances are not lost.

Right now the offline-accept loop lives in the Android sync code. It runs just before it calls GlobalManager.UploadData: it queries WorkOrderManager.GetWorkOrderList for the engineer, with WoListCount set to int.MaxValue, and calls AcceptWorkorderAsync for each row where IsAccept == 1 and IsNetworkConnectivity. The upload itself sends no accept. Any other caller of UploadData skips that step. The settings URL-change flow, which I'm wiring up by having the Change_URL action call changeURL(), is such a caller, so offline acceptances would be dropped there. Copying the loop into the settings fragment would leave each caller to remember it. Moving it into UploadData covers every caller.

I'll use objLoginParameter.EmployeeID in place of the Droid EmpId, and pass objLoginParameter through. Then I'll delete the loop and the unused System.Linq import from the Droid file. I'll also update the DL doc comment so it says the upload sends the acceptance. The loop runs inside UploadData's existing try, before the XML size setting is read. A test should accept a work order offline, then change the URL. It should assert three things: the login dialog appears, the new URL is stored, and the server shows accept_status 1.